The service wrapper leaks resources and can ignore a stop request. Each restart of the wrapped executable creates a new Process object without releasing the previous one. The registry keys opened to read the service parameters are never closed. A stop issued during the pause before a restart still lets the program be relaunched. The wrapper should release these resources and honor a stop promptly.

Today StartProcess assigns a fresh Process to _ExeProcess every time it runs. The exit path calls it again after a fixed Thread.Sleep(6000), so every crash-and-restart cycle leaves the old Process object undisposed. That sleep is also blind to stop requests: if the service is told to stop during those six seconds, the program still comes back up afterward. I plan to wait on _EventWaitHandle with the same 6000 ms timeout, and restart only if the wait times out. I'm assuming the stop path signals that handle, which still needs a look. Before creating the new Process, I dispose the old one when it is non-null, which covers the first start too. A test should check two things: a stop signaled during the delay prevents StartProcess, and an unsignaled wait restarts after the timeout.

The two registry readers, ReadArguments and the RestartOnUnplannedShutdown lookup, open a chain of five keys and never close them. I close all of them right after the value is read and before the null check returns. I could restructure this with using blocks, but for now closing the keys inline is the smallest change. Separately, the config loader should wrap openFileStream in a using so the file handle is released after deserialization.